The EDI connection code is full of bare numbers: connect-response status bytes (0x24, 0x22, 0x23), interface object type 0x000B and property ids 0x34 and 0x35 in the individual-address read/write path, and a handle reset by casting zero to IntPtr. Some of these are explained only by inline comments, and the comment on 0x000B calls it "Device (System 1)", which is hard to square with its use next to EIBnet/IP addressing. Please replace these literals with the project's existing named constants so that the intent reads directly from the code and cannot drift from the protocol definitions. Behaviour must not change.

In the connect-status mapping, the switch on connectStatus matches raw bytes. 0x24 becomes FALCON_E_MAX_CONNECTIONS_REACHED, 0x22 and 0x23 become FALCON_E_REQUESTEDLAYER_NOT_SUPPORTED_BY_EDI, and anything else returns 0. The reader has to know the connect-response status table to see why. In the address-change handler, _devMgmt.ReadPropertyValues is called with 0x000B as the object type, and it and WriteProperty take 0x34 or 0x35 as the property id. Only block comments say what those values mean. The teardown code resets ptrComObj with (System.IntPtr)0.

The problem is not a bug in behaviour. It is readability, plus the risk of comments going stale. The comment on 0x000B already looks suspect, because it calls the object "Device (System 1)" while the same code handles the EIBnet/IP individual address. I want each call site to name its meaning through the types the project already defines: CConnectResponse.StatusCode, CytezaInterfaceObjectType and CytezaPropertyId. Then the compiler ties the value to its definition, and a wrong comment can no longer mislead anyone.

One option is to add local const fields in this class. I prefer the existing enums. Local constants would duplicate values that are already defined elsewhere, and they could diverge from them. The enums need casts at each call site: (byte) in the switch cases and the property ids, and (ushort) for the object type. That is verbose, but it is still clearer than a number with a comment. IntPtr.Zero replaces the cast because it is the idiomatic form and has the same value.

The main edge case is that the substitution has to be value-for-value. I need to confirm a few things before relying on the new names. E_NO_MORE_CONNECTIONS must be 0x24. E_CONNECTION_TYPE and E_CONNECTION_OPTION must be 0x22 and 0x23. EibnetIpParameterObject must be 0x000B. PID_CYTEZA_INDIVIDUAL_ADDRESS must be 0x34, and PID_ADDITIONAL_INDIVIDUAL_ADDRESSES must be 0x35. If any of these differs, the switch would map statuses differently, or the device reads would target another property, and that would be a silent regression. The case labels must also stay compile-time constants. Casting enum members to byte keeps them constant, so the switch still compiles. The trailing arguments (count 1, start index 1 or 1 + i, or 0 for the count read) stay exactly as they are.

Other files get the same kind of cleanup. Another class resets _ptrComObj the same way and should use IntPtr.Zero. The socket receive threads compare ex.ErrorCode against 10035, which should become (int)SocketError.WouldBlock. The header check compares (int)msg.Header.MsgHeaderVersion with 0x0610, which should compare against the header-version enum member directly. I will keep all of these pure renames, with no logic changes.

For testing, the key is a table-driven check of the status mapping. It should confirm that 0x24 still yields the max-connections error, that 0x22 and 0x23 yield the layer-not-supported error, and that another value such as 0x00 yields 0. A test against a mock device-management object should assert that the address-change path reads object 0x000B with properties 0x34 and 0x35, and writes those properties, with the same indices as before. A simple assertion on the enum values themselves would also guard against future edits to the enums.